The inventory sell test only checks that gold went up after selling a rune. It would still pass if the server paid a different amount than the sell window showed. The test should confirm that the player receives exactly the price the window displays.

Today the rune sell test opens the sell window and presses the plus/minus button. It sells, confirms, and waits until the account's rune count drops by one. Then it asserts only that gold is greater than before. That check is loose. An overpaying server, or a window showing a stale or wrong price, would go unnoticed. The same loose pattern appears in the artifact and weapon tests, which are being tightened alongside this one.

I'll read curPriceLabel.text from itemSellWindow after the quantity is adjusted and before Sell is called. At that point the label reflects what the player agreed to. Then I'll assert that the account gold equals the old gold plus that value. I'm parsing the label rather than recomputing the price from tables, because the point is to tie the display to the payout. One caveat: int.Parse will fail if the label ever gets thousands separators, which the grade-up test strips with a Replace. The label's formatting probably deserves a look. The existing checks stay: client gold matches the account, and one rune is gone.